In the streaming server config tool, one click on the delete button for stream event switching removes the selected rule at once, with no confirmation. Saving also rewrites the stored stream events even when there are none and none were stored before. Deletion should ask first, and an untouched empty setting should be left alone.

Right now btnStreamEventSwitchingDelete_Click takes the grid's current row and removes its StreamEvent from _streamEvents straight away. A stray click loses a rule, and the user only notices after OK has saved it. I'll show an OK/Cancel question box, with the form's Text as the caption, and remove the rule only on OK. When no row is selected, no box appears. On save, the code always writes GetBase64StringFromStreamEventList(_streamEvents) into _settings.StreamEvents. With an empty list and an empty stored value, that still replaces the setting with whatever the encoder produces for an empty list. So I'll write only when the list has entries or something was stored before. Clearing the last rule still overwrites the old value.

The UI test that deletes a rule now meets a modal message box. Its Answer helper only looks for DialogForm instances, so I'll widen it to any modal form and queue an answer before the delete click. The test should check that the rule is gone after OK is pressed.